When placeDGNInfoMiscDatatoExcel cannot write the PID folder, PID and county to the DGNInfo sheet, the failure is silently swallowed. Nobody can tell the cells were never written. The user should see a red error in the log when this happens, and the run should still go on.

Today placeDGNInfoMiscDatatoExcel wraps the sheet lookup and the cell writes in a try. Its catch only tries to clean up, and the sheet may still be null there. The doc comment says it plainly: failures are swallowed, so callers cannot tell whether the cells were written. I want the failure to show up in the same log the user already watches. So at the top of the catch I add a Logger entry with LogTypes.Error, red brush and a message naming the PID folder, PID and county. That needs a using for QuanoDex.Models, which I assume holds Logger and LogTypes. I also update the summary to say a failure is logged as an error and the caller goes on.

I'm not changing the return type or rethrowing, because the method is void and callers expect it to carry on. In readinDGNDataXML I log in the same way and also set GetDataWithErrors. Whether this method should set that flag too still needs a look. The log call sits before the inner cleanup try, so it runs even if the cleanup fails. A test should force the sheet lookup or a write to fail and check two things: exactly one red error entry appears, and the method returns normally.